The interop types that the managed code uses for the native log block and the std helpers have short, meaningless names such as io, hx, az, bc and b. Someone reading the logger, the test host or the tests cannot tell that the slot at LogMgdObjects holds a Mutex handle and the slot at offset 4 holds the log-file path string, or what StringConstruct actually works on. I want every one of these types to have a name that says what it wraps, used the same way everywhere. The change must not alter any behaviour, so the code becomes readable and safer to maintain.

Right now every handle slot is reached through casts to io* or hx*. The logger casts LogMgdObjects to hx* to get the Mutex and casts LogMgdObjects + 4 to io* to get the path it passes to File.AppendText. ModuleLog and Program both allocate an 8-byte block with Module1.@new, call Construct on each 4-byte half as io*, put a Mutex into the first slot through GCHandle, and SetTarget a file name into the second. Module1 declares its string helpers over std.az and the stringstream destructor over std.bc, and its Progress.State fields sit under a type called b. None of these names say what the types are, so the layout of the block exists only in the reader's head.

From the way they are used, io is probably a gcroot<string>, hx a gcroot<Mutex>, az a std::string, bc a std::stringstream, and b the CRT implementation-details namespace. I will rename the types themselves and not add comments next to each cast, because a comment drifts and the compiler checks a type name at every use. One odd point stays as it is: the mutex slot is constructed through the string-typed Construct and then filled through a raw GCHandle. The rename should make that easier to see, but changing it would change behaviour.

The declarations of these types live in files I still need to go through. After that, every cast site has to follow: the logger, Program, ModuleLog, the test methods, and the Module1 DllImport signatures and static fields. Any site I miss will fail to compile, so the build is the check. The existing tests should pass unchanged. TheHandleHelpersKeepTheirTargetUntilFreed checks the Construct, SetTarget, GetTarget and Free round trip and that the slot reads 0 after Free. ALogFileThatCannotBeOpenedLeavesTheMutexFree checks that a log file that cannot be opened still leaves the mutex free for another thread.